Several menu entries in the main window do nothing when chosen today. Under Task, these are Test Communication, Test User-band, Device Status, Restore defaults, Update and dLNB. Under Debug, they are single and gang DiSEqC file sending, the frame generator, self-test and configuration dump. Under Help, F1 and Register are also dead. Users who pick these entries get no response, so they cannot check a device, see its status, restore its factory database or reach help. Each entry should open its screen or run its action and report what happened to the user.

Right now the main window builds only the programmer tab, the log, the background panel and the sniffer. The Task menu handler covers EDIT_PROGRAMMER, PROGRAMMER_DEFAULT and a few other cases. The Debug handler reaches PROGRAMMER and SCRIPT_FILE. The Help handler only reacts to ABOUT. Every other menu value just falls through, so the entries are visible but inert. The tabs they should lead to exist as types: CTabDevStatus, CTabUbCmd, CTabDevSelftest, tab_update and FrameGenPanel. The main window simply never creates or shows them.

I'll create these tabs next to m_prog in the constructor and wire each one's request event to Post, the same way the programmer tab is wired. The three CTab types take a Data object that holds their panel and controls. I'm putting the builders for those (statusData, ubCmdData, selftestData) in a separate partial file so the constructor stays short. I add each Data panel to content before building its tab. tab_update and FrameGenPanel are self-contained controls, so I create them hidden, as m_prog is. tab_update raises onRequest rather than Request, which I need to keep in mind when hooking it up.

Menu dispatch then mostly calls Show with the tab's onTabVisibleChanged and a help TOPIC. Update and the gang DiSEqC entry share one tab_update and call setGangMode with false and true respectively, which avoids maintaining two update screens. A few entries are one-shot actions rather than screens:

- Communication posts a DEVICE_PROBE and reports the probe's answer, model, firmware, configuration and friendly name. It names the model only when exactly one device is found.
- dLNB and single DSQ each load a file through CProbeFilter.load. For dLNB, CRequestParser.Dlnb may return null, and then the user should be told the file has no dLNB update instead of getting silence.
- Dump asks for a BIN save target and posts DEVICE_DUMP with that filename.

Restore needs the most care. I probe first, because the factory database depends on the device's input type. If the probe returns no devices or more than one, I refuse with a message and do not guess. Otherwise I confirm with the user, then post a CLornerexResetDB followed by a CFrameReset, and report success or failure from ResultCode. The INPUT-to-FactoryResetInput mapping covers the explicit quattro A–D and wideband AB/CD cases. Any other input falls back to the wideband or quattro default through CDevConfig.isWideBand. Probe callbacks probably arrive off the UI thread, so every dialog goes through ui().

For Help, F1 opens the current m_topic page within helpProvider.HelpNamespace. Register opens the URL resource when one is configured, and otherwise says no link is set.

Other changes needed: the layout builders in the partial file, and probably a check that every CMenu enum value I switch on and every TOPIC I use actually exists. Tests should pin down the following:

- factoryInput for each explicit input, plus fallback inputs on both the wideband and the non-wideband side.
- Restore refusing when the device count is not one.
- onCommunication output for both a null probe and a non-answering probe.
- The gang flag being set correctly before the update tab shows.
- Nothing being posted when a file dialog is cancelled.